On the wizard's summary step, a user can click Next a second time before the first click has started the generation and disabled the button. We have no test that covers this double click. If it ever started two generations, the result list could fill twice or the step could jump wrongly. We want a regression test showing that two quick clicks still give exactly one generation: the wizard ends on the results step with the single expected composed element. The existing generation test's setup should be shared rather than copied.

The existing test that drives a generation builds everything inline. It installs a UiContext as the synchronization context. It creates an FpProIniFile whose START_PATH points at its own directory, whose LOG_PATH points at a log folder inside it, and whose FP_PRO_LANG is msg. It writes fp_pro.msg and fp_gui.msg into that directory so the translator has texts for the worker's log. Finally it constructs a MainCompAutoViewModel on step 4 with one mullion, distance, pressure and cart item each ticked. RunGeneration then calls _NextCommand and lets the UI context run the queued work.

The case I want to pin down is the double click. The first Next starts the generation, but the command is probably only disabled once the run begins posting back to the UI context. A second Next that lands in that gap could start a second generation, or move the step past where it should stop. I still need to check how _NextCommand guards against re-entry. The test should show whether it does, and the fixture already exercises the real path, so a test is the right tool.

Copying the whole setup into a second test would duplicate the ini text, the two message files and the long view-model initializer. Instead I'm pulling them into two helpers. MessagesIni creates the ini, writes both message files and returns the ini so the caller can dispose it in a using. Summary returns the view model on its summary step with the four items. I'm keeping the explanatory comments with the helpers. The existing test then reads "using (MessagesIni())" and "var vm = Summary()" and behaves as before. The translator reads the message files only once per process, so each test must still write them before the first translation. Writing them in both tests through the shared helper keeps the run order from mattering.

The new test, NextClickedTwiceBeforeTheRunDisablesIt_StartsOneGeneration, sets up the same context. It calls _NextCommand once by hand, then calls RunGeneration, which issues the second click and pumps the UI context. The context only runs posted work when pumped, so the second click really lands while the first generation is still pending. The test restores the previous synchronization context in a finally block, like the existing one, so a failure can't leak the UiContext into other tests.

The test should assert two outcomes. CurrentStep must be 5, so the wizard advanced exactly once and did not skip further or fall back to the summary. ComposedElementsList must hold exactly one entry named "M1_D1_P1_C1", so no duplicate run appended a second copy. I'm leaving out the MissingPointsElementsList check here because it belongs to the earlier scenario. If the test fails, the guard in the view model needs fixing next.